In DeleteLocalFile, the three file handles are named f, f2 and f3. These names say nothing about what each one points to: the local copy of the raw file, its cached copy, or its local thumbnail. Someone reading or changing the deletion logic has to trace each variable back to where it is built to know which file is being checked, deleted or logged. The method should read clearly about which file it is handling at each step. Its behaviour and log messages must stay exactly as they are.

DeleteLocalFile builds a FileInfo from file.getLocation() and deletes it if it exists, otherwise logging an error. It then asks the local device service for a cache path and, if System.IO.File.Exists says the file is there, builds a second FileInfo, checks Exists again and deletes it. Then it removes the Local location flag. If the file no longer exists in Remote or no longer exists in Local, it deletes the thumbnail from getThumbLocal(). The problem is only readability. The names f, f2 and f3 hide which of the three files each block works on, and the numbering suggests they are variations of one thing when they are not.

I'll rename them localFileInfo, cacheFileInfo and thumbFileInfo so each name matches its source: the file location, the cache path and the local thumbnail. I could split the method into helpers, or fold the repeated exists-then-delete-else-log pattern into one routine. But the three branches log differently: LogError for local and thumb, plain Log for the cache. Merging them would change behaviour or need extra parameters. A pure rename keeps the change small and easy to review.

Nothing outside this method needs to change, because these are locals. The log strings must keep their exact text, including "file in cache not exist!" with no leading space, and "fileChcheName" stays as it is. The slightly odd condition around the thumbnail is not mine to touch here. No new test is needed beyond the existing behaviour: deleting a present file removes it, and a missing file logs its full name.